Several export and extraction routines in this form crash with a null reference whenever they are called without a progress reporter. Progress reporting should be optional, so callers that don't care about progress can pass nothing and the work still completes.

Three loops over `chs` report fractional progress after each item. The first calls `progress.Report` after writing a file. The other two call `progresses.Report` after adding an event or a waveform. All three dereference the reporter with no check. A comment inside the event loop even states that callers must pass one. Any caller that passes null gets a NullReferenceException on the first iteration. By then the first item has been written or built, and the task fails instead of finishing.

The fix is to use the null-conditional `?.Report` at each call site and to drop the comment that says a reporter is required. I could create a no-op `Progress<double>` when null is passed, but that adds an allocation and hides intent. The conditional call matches how `IProgress` is usually treated. Callers elsewhere that pass null probably need a look, and the parameters' signatures may want a default of null. Tests should run each routine with a null reporter and check that it completes. With a real reporter, the last value reported should be 1.0.